When the installer runs the removal commands stored in the stand-alone resources' install text files, a file whose command has no quoted executable breaks the run. It fails with an index-out-of-bounds error, so later commands may not run and the install log gets no useful entry. Other failures are also swallowed without a trace, and registry keys are left open. The wanted outcome: unquoted entries are skipped, the remaining removal commands still run, every error is written to the install log, and registry handles are released.

In the worker that runs the resource removal commands, each file's text is split on double quotes. The code goes ahead when `spl.Length > 0`, but any split returns at least one element, so a line like "remove.exe /all" produces one piece and `spl[1]` throws. The log line also uses `spl[2]` inside `executable.IndexOf(spl[2])`, which can fail again when the path has no closing quote. I'll change the guard to `spl.Length > 1`. The log will use `process.StartInfo.Arguments`, which is set only when a third piece exists, so a path with no closing quote can't throw.

The exception probably escapes to the BackgroundWorker, and `bgInstaller_RunWorkerCompleted` then casts `e.Result` to bool. Reading `Result` when `Error` is set rethrows. I'll log `e.Error.Message` into `Program.sbInstall` first, then check `e.Error == null` before the cast, so a failed taskbar install doesn't get DialogResult.Yes. The bare `catch { }` around `csRemASL.removeASL()` and the one around `getHCSettings` will also log the message. Silent swallowing is what hides these problems.

I'll also close the key after writing the ACLM `ServerName`. The related registry writes elsewhere get the same `Close()` treatment: the HPHC and Tune-up values, the uninstall probe and delete, SharedDLLs, and UUID. The probe will be kept in a variable so it can be closed.

The test should cover three resource files: one unquoted command and two quoted HPHASUtil commands. It should assert that both quoted commands were called, that "outside the bounds" never shows up in the log, and that the normal upgrade assertions still pass.